The sensor-state view shows wrong values when the device reports per-channel calibration temperature (the 50 option) without 220V. Every channel uses the first channel's decimal-places byte, so a channel with a different precision is scaled wrongly. The offline byte is read from the wrong position, so a channel can show "气体浓度：------" or the wrong "掉线" value. The end-of-packet check is also off by one, so a full two-channel reply can be cut short. The parsed concentrations, offline flags and calibration temperature should match what the device actually sent, for every channel.

In the non-220V branch of the sensor-state parser, each channel's block starts at i * offset. When enable_50 is set, offset is one larger, and the extra byte at i * offset + offset holds the calibration point temperature, which the enable_50 block already reads from there. The offline check for the gas concentration and the sample value also reads i * offset + offset. With enable_50 on, that is the temperature byte. A normal 25℃ point (75) is non-zero, so the channel shows dashes and adc_raw is set to 100000. The "掉线" line reads i * offset + offset + 1 instead, one byte past the temperature, which lands in the next channel's block. So the two reads of the same flag disagree with each other, and neither one is right.

With enable_50 on, the offline flag is the byte just before the temperature, at i * offset + offset - 1. When enable_50 is off, offset has no extra byte, and i * offset + offset is still the flag, as before. I'll write all three reads with the same expression, i * offset + offset - (enable_50 ? 1 : 0), so they always agree. Deriving it from offset is better than hard-coding a field index, because offset already carries the layout choice made earlier in the loop.

The bounds check had a matching workaround. It added 1 to count * offset when !enable_220V && enable_50, probably to cover the forward read into the next block. Once nothing reads past i * offset + offset, the last byte used for channel count - 1 is at count * offset. So the plain count * offset against packet_len is the right limit. With the extra 1, an exact-length reply probably hits last_index >= packet_len and breaks out before parsing, which is the truncation users see.

The decimal-places problem is separate. The range check and the dec[] lookup both use sen_state[4], which is channel 0's byte, while the raw values come from i * offset + 5 through + 10. Every concentration field (gas concentration, final display, compensated, uncompensated) should use i * offset + 4 for both the check and the lookup. The rule stays the same: use the raw integer when the byte is above 3 or equal to 0, otherwise divide by dec[...]. This also keeps dec from being indexed by another channel's byte. The 220V branch probably needs a look for the same sen_state[4] pattern, but I'm leaving it alone here.

Edge cases: a packet whose length is exactly count * offset + 1 should now parse every channel. A real non-zero offline flag must still show dashes and set adc_raw to 100000. The enable_50 temperature read keeps its current position. Single-channel replies are unchanged when the flag logic is correct, because i * offset + 4 equals 4 for i = 0.

The test should be a two-channel reply where both channels carry a 75 (25℃) temperature byte, both offline flags are zero, and channel 2 has one decimal place with raw value 10. The expected output contains "气体浓度：1". That checks the per-channel decimal lookup, that the temperature byte isn't mistaken for the offline flag, and that the exact-length packet isn't cut short. Under the old code, channel 2 would either show dashes or be skipped.